The home screen reports its analytics with older, screen-specific names: clicks go out as "user click" and the workflow and subcategory are tagged "home view." The share-link menu item also has its own event name that repeats the screen it came from. Other screens are moving to one shared, shorter set of event, subcategory and workflow names, so home-screen events no longer group with matching events elsewhere in reports. Home-screen analytics should use the same names as the rest of the app, so that clicks, renames, renders and banner taps can be compared across screens.

Right now every analytics call in this home-screen class tags itself with `AnalyticsWorkflowType.HomeView`. That covers the document render report when recents are visible and the asset click report. It also covers the workflow carried inside the `OpenAssetIndexAndWorkflow` tuple sent with `kDocumentBrowserOpenSelectedDocumentNotification`, the more-options menu report, both rename-dialog reports, the What's New click and the banner click. The click reports build an `AnalyticsDataModel` with `AnalyticsEventType.UserClick`. The two rename reports use `AnalyticsSubcategoryType.HomeView`. The share-link menu item sends `AnalyticsSubEventType.ShareLinkOptionClickedInHomeView`.

The sibling screens are moving to one shared vocabulary. The top bar goes from `AE_VIEW_TAPPED` to `Click`. The save-failure reports go from `MobileHome` to `Home` and from `ErrorLog` to `Error`. The document browser goes from `DataRendering` to `Render` and uses `Document`. If this class keeps its old names, home events land in different buckets from the same actions elsewhere. The home-button press in the top bar is moving to `AnalyticsSubcategoryType.Home`, so the screen it leads to should say `Home` as well.

So I switch to `AnalyticsWorkflowType.Home`, `AnalyticsSubcategoryType.Home`, `AnalyticsEventType.Click` and `AnalyticsSubEventType.ShareLink`. I could keep the old members as aliases in the enums and leave this file alone. But that leaves two names for one concept, and that is the problem I'm trying to remove. The mapping from enum members to reported strings is probably defined elsewhere, and I still need to check it. Changing the call sites keeps the taxonomy in one form. The share-link sub event no longer needs to say where it fired, because the model already carries `MoreOptionsMenu` and the `Home` workflow.

Several values stay as they are. The rename-modal render still reports `AnalyticsEventType.AppUI` with `AnalyticsSubEventType.RenameModal`. The subcategories `MoreOptionsMenu`, `WhatsNew` and `WebPage` are unchanged. The `UIViewType` choice between `HomeView_LayoutGrid` and `HomeView_LayoutList` stays too. Those names still say "HomeView", but they describe the layout rather than the workflow, and I'm not renaming them here. The save/cancel rename handler and the banner handler take their sub event from the caller, so only the fixed fields change.

One edge needs a look. The workflow value in the open-document tuple is not only logged. It travels through the notification to whoever opens the document, and that receiver may compare it against `HomeView` to decide how to report the open or which flow it came from. I need to find every switch or equality check on `AnalyticsWorkflowType.HomeView`, `AnalyticsSubcategoryType.HomeView` and `AnalyticsEventType.UserClick` across the project. I also need to confirm the enum definitions carry the new members. If the old members go away, those checks have to move in step, or the build breaks. If they stay, those checks would silently stop matching.

A test should build the home view and trigger each handler. Those are the recents render, a file and a folder click, share link, the rename open and save/cancel, What's New, and a banner. Using a fake `AnalyticsBridge`, it should assert that each reported model has workflow `Home`, event `Click` where a click is reported, subcategory `Home` for the rename reports, and sub event `ShareLink` for share link. It should also check that the layout `UIViewType` still follows `ActiveView`. A separate assertion should confirm that the notification tuple carries the `Home` workflow.